After I delete a message only for myself in a chat, that conversation can drop out of my conversations list the next time the list is rebuilt, for example after I accept a new friend and refresh. A local deletion should never make a whole conversation vanish.

The existing test deletes a sent message through the confirm dialog, waits until the bubble is gone from my chat, and checks with PeerSeesAsync that the peer still has the message. So this is a deletion on my side only. What happens to the conversations list afterwards is never checked. My guess is that the list is built from the newest message I can still see, or filters on something that a delete-for-me hides. If so, a conversation whose newest message I hid gets dropped on reload, even though the chat and the peer's copy still exist. I still need to find where that query or mapping lives and decide which message or timestamp it should use, so the conversation stays and shows a sensible preview.

The test should copy the real sequence. It switches the menu to "contacts", which closes the chat. It accepts a friend request from a new peer so the list truly changes. Then it runs RefreshConversationsCommand, waits until the command can execute again, and asserts that Conversations still holds an entry whose TargetId is the first peer.